The close-period test for GetDataForClosePeriod checks each returned row by comparing its whole ItemArray to a six-value array. The rows come back in the shape of a new voucher's treasury document rows, which FinTransaction saves as they are, so that whole-row check no longer fits. The test should keep checking the six meaningful fields of the three closing rows, whatever other columns the table carries.

Right now the test asserts three rows and matches each ItemArray exactly against a row number given as an int, the account id, the complete code, the description, and debit and credit as floats. The table GetDataForClosePeriod builds comes from TreasuryTempDocItemsBFL's CreateTable, so it probably has more columns than those six, in schema order. The row number column FinTransactionsDRow is probably a float there, so a boxed int would not equal it either. A whole-row comparison breaks on both counts and would break again whenever the schema gains a column.

I will read the fields by column name instead: FinTransactionsDRow, FinAccId, FinAccCompleteCode, TreasuryTempDocItemDesc, TreasuryTempDocItemDebitPrice and TreasuryTempDocItemCreditPrice. I will expect the row numbers as floats. Listing every schema column in the expected arrays would tie the test to the item table's full layout and to values the close logic does not care about, so I rule that out. In the facade, new rows have no TreasuryTempDocID yet, so that column needs to accept nulls. The test should pin the row count of three, the sales, costs and closing lines with their amounts (500, 120 and 380), the descriptions, and the counts from the other overload, which I leave as they are.